The factory that builds an AudioHost stores the new instance in a local called audioSource, even though the object also has a field named source holding the real AudioSource. This reads confusingly, so the local should be named after what it actually is. Behaviour must stay the same.

The factory creates a GameObject and names it with an incrementing createCounter. It parents the object under the manager, constructs an AudioHost, and assigns go, manager and source, where source comes from AddComponent<AudioSource>. It then deactivates the object and returns the host. The problem is only naming. The local audioSource holds an AudioHost, so audioSource.source reads as a source inside a source and hides which object is the Unity component. Renaming the local to audioHost fixes that. The alternative of renaming the field would ripple into Play and probably other members, so I leave the fields alone.

This sits alongside similar cleanups elsewhere: ClosingAction1 becomes ClosingActionWithWidget, CoroutineStorePrice2 becomes CoroutineStorePrice, and closeCloseAction becomes closeAction. Since this rename is local to one method, no callers change. There is nothing new to test beyond confirming the project compiles and hosts still come back inactive with their source attached.